When a status-data fetch is superseded by a newer one, the older fetch can still write its rows into the list and re-enable the load button, filters and clear-filters button while the newer fetch is running. Stale results show up and controls unlock too early. A superseded fetch should leave the list and controls alone.

Right now the method assigns `list.ItemsSource` whenever `positions` is non-null. Its `finally` block then always clears `Space._LoadingStatusDataList` and restores `IsEnabled` and `Opacity` on `LoadStatusData`, `FiltersControl` and `ClearFiltersBtn`. The method already has a cancellation token `ct`, but neither step looks at it. So when one fetch replaces another, whichever finishes last wins the list, and whichever finishes first unlocks the UI. A cancelled await can also throw `OperationCanceledException` out of the method.

I'll gate the `ItemsSource` assignment on `!ct.IsCancellationRequested`. I'll also gate the whole `finally` restoration on the same check, so the replacing fetch owns those controls. I'll catch `OperationCanceledException` and swallow it, because cancellation is expected here.

I also need to check that whoever starts a new fetch actually cancels the previous token's source. If it doesn't, this path never runs. There is another risk: if cancellation happens with no replacement coming, the controls stay disabled, so any cancel path outside replacement needs a look.

A test should start one fetch, then start a second, and let the first finish late. It should assert that the list shows only the second fetch's rows and that the controls stay disabled until the second fetch completes.